The form leaks window handles and GDI resources the longer it stays open. Each time the input fields are rebuilt, and each time the print preview is opened, controls are left undisposed. In a long session this can exhaust handles. Both paths should release what they create.

In BuildFields, `_fieldPanel.Controls.Clear()` only detaches the child controls. In WinForms that does not dispose them, so every rebuild strands the old labels and inputs with their handles still alive. `_inputs.Clear()` drops our own references, but the controls themselves are never freed. I'll dispose each child instead. Disposing a control removes it from its parent's collection, so looping `while (Controls.Count > 0) Controls[0].Dispose()` both empties the panel and frees the children. A foreach over the collection would break, because the collection changes during iteration.

The print path creates a PrintPreviewForm and calls ShowDialog. A form shown modally is hidden on close, not disposed, so it also leaks. Wrapping it in `using` fixes that. I should probably check that PrintPreviewForm doesn't own or dispose `_doc`, since we reuse it. A test should rebuild the fields repeatedly and confirm the old controls report IsDisposed.